In the screen code for empinprimmomaedtl, the local that holds the data-driven task markup is named DataDrivenTask. That reads like a task object and not like the detail string it actually holds. Rename it so it reads accurately next to the other locals being cleaned up, with no change in behaviour.

Right now the screen-info builder calls oDDTask.GetDDTDetails("1","HRMSEMPIN","empincrtprim","empinprimmomaedtl") and stores the returned string in a local called DataDrivenTask. If the string is not empty, it becomes the InnerXml of a new "ddt" element appended to nodeScreenInfo. The name hides that the value is serialized detail markup. It also sits close to ndDataDrivenTask, the element built from it, and having two nearly identical names for different kinds of thing invites mistakes. Related files are getting the same treatment: the report locals are renamed to sReportId/sReportParamValue/sReportPath (or lc_sReportID and so on), which also fixes a swapped-looking name pair in one of them, and the session/context locals become oSessionManager/oContext.

I'll rename only this local, to DataDrivenTaskDetails, which matches the method name GetDDTDetails, and keep ndDataDrivenTask as it is. The declaration, the assignment, the IsNullOrEmpty guard and the InnerXml use all have to move together. The empty-string path, which skips the "ddt" node, stays the same. A test should confirm that the "ddt" element still appears with the same inner XML when details are returned and is absent when they are empty.